When the program runs under Mono, the NSIPS INDEX and DATA folder paths come out with a forward slash tacked onto a backslash-style base such as "C:\NSIPS\SIPS1". The NSIPS link then points at the wrong folders. Both paths should use the same backslash separators as the configured base on every platform.

At startup the code reads the NSIPS base folder from M_SYSF_TB(282).PARA1, falling back to "C:\NSIPS\SIPS1", and builds NSIPS_INDEX_PATH and NSIPS_DATA_PATH by appending IO.Path.DirectorySeparatorChar plus "INDEX" or "DATA". On Windows that character is a backslash. Under Mono on Linux it is "/", so the result is a mixed path like "C:\NSIPS\SIPS1/INDEX". The base is always written Windows-style, so the suffix should match it, and I will append "\INDEX" and "\DATA" directly. Path.Combine would seem the obvious choice, but it uses the same platform separator and would produce the same mixed path.

The join stays a plain concatenation, so a trailing backslash in PARA1 still gives a doubled separator, just as it does now. Whatever later reads these two paths under Mono still needs a look to confirm it accepts backslash paths. This is part of the same Mono work as the process check that now also looks at the mono command line. A test should pin that the default base yields "C:\NSIPS\SIPS1\INDEX" and "C:\NSIPS\SIPS1\DATA" on any platform.